In the settings dialog, each names page (vendor, customer, payroll, inventory, projects) is saved by its own OK. When a user changes and saves one names page and then changes and saves another in the same session, the second save writes back the names and terminology as they were before the first save, so the first page's change is lost. Each page's save should keep what earlier pages saved. The settings round-trip test should also show that the import duty account is stored and read back, and that every names page keeps its value.

Right now NameTerminologyModel takes its copies of CompNames.Instance and CompTerminologies.Instance in its constructor. SaveOptions saves those copies, and OnOKClicked then installs them as the shared instances. Each names page has its own model. If the models are built when the dialog is built, which is probably what SettingsSDK does, they all copy the settings from before any page is saved. The vendor page saves "Region" and installs its copy. Then the customer page saves its own older copy, which does not have "Region", and so it quietly undoes the vendor change. The last page to save wins for the whole names and terminology set.

The fix I want is to take the copies later. I plan to keep the two fields but set them only when they are first used, through private Names and Terms properties that clone the current instance if the field is still null. The constructor then does nothing. CompName, CompTerm, SaveOptions and OnOKClicked all go through the properties. A page that is first read after another page saved starts from the saved settings, and a page that has already been edited keeps its own copy until it saves. I considered cloning again on every read, or cloning again inside OnOKClicked, but the first would lose edits between reads and the second would throw away the page's edits. Copying on first use is the smallest change that fixes the order problem.

One case stays open. If two names pages are both read and edited before either saves, they still hold separate copies and the later save still wins. The test follows the normal flow: change a page, then OK it, then move to the next page. Under that flow, each page is first read after the previous page has saved.

The test needs a few more changes. To pin the import duty account, the company needs real books and a postable account. The setup that CheckDebitsEqualToCredits test does by hand (account number length, session date, default account ranges) moves into HomeCompany as AddBooks, and that test's private AddAccount moves there too. AddBooks also saves the two linked-accounts lines. AddAccount marks the account as a group account and reloads AccountListRecMgr itself, so the other test no longer reloads it. In the settings test, AddBooks takes the place of the bare CompOther save, and it adds an "Import Duty Payable" account numbered 26500000. After ReloadSettings I reload the account list again, because the duty account is chosen from the list that the host program fills.

The test should save the vendor, customer, payroll, inventory and projects names pages one after another, each with a distinct value: "Territory" in slot 2, "Badge", "Shelf", and "Job" as the projects title. After the reload it should check that every value survives, including the vendor's "Region" and its in-use count of 1. It should also check that ImportDutyAccount reads back as "Import Duty Payable". If the copying is ever moved back into the constructor, the earlier pages' titles would be overwritten and the test would fail on them.